When the finger-drawing window is open, nothing tracks the fingertip while body frames arrive, so drawing with a finger does nothing. Each incoming frame should locate the fingertip near the tracked person's hand on the chosen drawing side. That position should be stored with the current recorded frame number and elapsed time, so the strokes line up with the recording.

The frame handler currently gathers the body joints into listOfjoints and then turns the color, depth and IR frames into images. It does not look at MainWindow.FingerPaint_IsEnable, so the finger pencil never gets any input. My fix is to add a check in the handler, just before the bitmaps are built and after Record_BodyFrame has raised BodyFile.Record_num_frame. When painting is enabled and numBody is above zero, I take the hand joint on Lib.FingerPencil.Side: HandRight for Right, HandLeft otherwise. I pass its position as an OpenTK.Vector3, together with frameDepth.data, floorClipPlane, the frame count and BodyFile.RecordTime, to Lib.FingerPencil.Calculate_FingerPencil.

To pick the body I use CalculateBodyID(0, listOfjoints). It can probably return a negative value when no body is active, so I clamp it with Math.Max(0, …) to keep the index inside the list. The numBody > 0 guard means the list is never empty. I still need to check that CalculateBodyID never returns an index past the end of the list. A test should confirm that the right or left hand follows Side, and that a frame with no tracked bodies does not throw.